The drop-handling code in this class is hard to follow because its backing fields have meaningless names (ap, aq, ar), and the helper that filters dropped files for feature-phone music transfer carries a name that does not say which carrier it serves. Maintainers want the names to say what the values are (manager type, current drop action, current drop data) and the helper to name the carrier, so the drag-and-drop logic can be reviewed and changed safely.

Right now the manager-type property reads and writes a field called ap, and the two later properties hold what are evidently the current drop action and the current drop data in fields called aq and ar. Nothing in those names says what they hold, so anyone reading the drop paths has to trace each accessor back to learn what is stored. The helper both drop paths call, CheckVellavanFeaturePhoneMusicTransfer, is applied to the raw file list before the ringtone branch. Its name does not match the carrier the feature-phone transfer is meant for, which is SKT. I'll rename the fields to _managerType, currentDropAction and currentDropData. The helper becomes CheckSktFeaturePhoneMusicTransfer. The public property names stay as they are, so callers outside the class are not affected.

This is a pure rename and behavior must not change. The property accessors keep their plain get/set shape, and both call sites keep passing the same arrays and assigning to _arrDropFiles. What else has to change: the field declarations, the helper's own definition, and probably other files in the project that reference the old helper name, since it may be shared or overridden. I'll search the whole solution for ap, aq, ar and the old method name so nothing is left dangling. The build breaking on any stale reference is the main check. Beyond that, a drag-and-drop test of a ringtone file should give the same filtered _arrDropFiles list as before, for both the external drop path and the device-to-device drop path.